The test that checks the logged-out help menu also walks through the About and Help popups before reaching the hotline entry. That makes it long, brittle and misnamed. It should cover only the hotline dialing the number, so that a failure points at the hotline alone.

Right now HelpHotlineAndAboutOpen opens the game and logs out. It then picks Option(2) and presses key -5 to wait for the About popup, whose text contains "Tên chương trình: GoFarm Phiên bản: 3.0.2", and takes a screenshot. Next it goes back in with keys -2 and -5 to wait for the Help popup starting "Trợ giúp Bộ phận chăm sóc khách hàng." and takes another screenshot. Only after that does it reach the hotline path. The About check depends on an exact version string, so any version bump breaks a test whose real concern is the hotline. Each Until wait also adds time and another way to time out.

I will rename the test to HotlineDialsTheNumber and delete the About and Help segments. After LogOut the test goes straight into Option(2) and the -2 navigation toward the hotline. The existing hotline assertions stay as they are. If About and Help still need coverage, they probably belong in tests of their own, and whether such tests exist still needs a look.